The enum member names used by the live-reading settings screens no longer say what the rows are. In the GE settings, the text input is called Sex, the numeric inputs ThresholdMigg and ThresholdSG, the header TitleRow, and the thresholds ThresholdDanger and ThresholdAlert. The temperature and velocity screens and the live group and item types have similarly misleading names. Anyone reading the adapters cannot tell which row is the bearing designation, the bore size or the RPM. The screens should refer to rows by names that match what the user sees, and their behaviour should stay the same.

In the GE settings adapter, OnCreateViewHolder casts the view type to GeSettingTypes. TitleRow maps to a LiveReadingTitleRow. ThresholdMigg, ThresholdSG and Sex each map to a GeInputRow. ThresholdAlert and ThresholdDanger map to a ThresholdRow. GeInputRow gives the Sex row a text keyboard and every other input a number keyboard, and its doc comment repeats that rule. UpdateThresholds finds the first ThresholdDanger and the first ThresholdAlert item, writes the new values into them, and redraws only those rows. None of this logic is wrong. The problem is that the names do not describe the rows, and the doc comment inherits the same confusion.

The enum members appear to have been renamed to Section, BoreSize, Rpm, BearingDesignation, Alert and Danger. Similar renames apply to TempSettingTypes, VelocityCellTypes, LiveGroupTypes and LiveItemTypes. Every consumer therefore has to follow. I could add aliases or keep the old names alongside the new ones, but that leaves two vocabularies in the code. A straight rename lets the compiler find every use. Here that means the ViewHolder switch, the InputType choice, the doc comment, and the two lookups in UpdateThresholds. In the other adapters the row builders that set RowType for headers need updating, as do the view-type switches for temperature and velocity rows and the group/item switches in the settings fragment.

The key risk is mapping each old name to the right new one, not just to one that compiles. Only BearingDesignation should get ClassText, which matches Sex being the sole text input before. ThresholdMigg and ThresholdSG become BoreSize and Rpm, and both keep the same GeInputRow layout, so their order within the case group does not matter. ThresholdDanger becomes Danger and ThresholdAlert becomes Alert. If those two were swapped, UpdateThresholds would write danger values into alert rows. If the view types are persisted or derived from integer enum values elsewhere, the underlying numeric values also need checking, because a reordered enum would silently change what each cast in OnCreateViewHolder resolves to.

A test should build an adapter with one item of each GeSettingTypes value. It should assert the holder type returned for each one, and that only the BearingDesignation input uses ClassText. It should then call UpdateThresholds and check that the danger string lands in the first Danger item and the alert string in the first Alert item.